The costume screen's preview doll reports its torso with an extra " Instance" suffix, for example "DollFemale: racer Torso Instance" instead of "DollFemale: racer Torso". This suggests every costume change makes a fresh copy of the torso asset rather than using the costume's own. Browsing costumes should show the costume's torso as it is, with no extra copies piling up, and the tests should check for the plain name.

The tests read the doll state through Doll(), which reports the doll type, the costume key and the torso name. Today that name always ends in " Instance", for the rider, racer, popstar, robot and witch costumes and for the IceCreamMan torso picked through the vehicle. The suffix is probably added when the screen gets the torso through an accessor that clones per object, or when it builds a new instance and renames it, instead of assigning the costume's asset directly. Every tap on BodyNext or ToFemale then leaves another copy behind, and the name no longer matches the costume data. I still need to check which accessor the doll code uses and whether anything else on that renderer relies on having its own copy. If something does, sharing the asset would change it for every doll that uses the costume.

My plan is to change the doll code so it assigns the costume's torso asset as is. I prefer this to trimming the suffix in Doll(), because that would only hide the copies. The tests then expect the plain "<Doll>: <key> Torso" form in the first-open case, after switching gender, after browsing with BodyNext, for the showThisCostume entry and for the vehicle-driven IceCreamMan case. The names should stay the same however many times the player swaps costumes.